The main screen's code is hard to read. The rules button variable is called btn_Arb, which suggests an Arabic toggle, but it opens the rules screen. Click handlers name their parameters e and @as, reversing the usual sender/event-args order. There is also an unused FlipView created at startup. I want this cleaned up so the code reads clearly. Behaviour must not change.

Right now, MainActivity's OnCreate builds a FlipView into FVV and never uses it. It finds the rules ImageButton under the misleading name btn_Arb. It picks English or Arabic drawables based on InitialScreen.language == 1 and wires click handlers that start the rules and Feedback activities. Those lambdas take (e, @as), so "e" is actually the sender and the event args hide behind an escaped keyword. I'm renaming btn_Arb to btnrules so it matches its resource id. I'm switching the lambdas to the conventional (sender, e), and the same fix goes on the close button's handler in the other activity that returns to MainActivity. Neither parameter is used in any handler body, so the rename is purely cosmetic.

I'm deleting the FlipView instantiation instead of trying to find a use for it, because nothing reads FVV. Its constructor still needs a look for side effects before I drop it. Other handlers in this file, such as btnscan's, probably still use the old parameter style and should get the same treatment. No test is really needed beyond a build and a quick check. That check should confirm that each button still opens its activity and shows the right-language image.